When a won endless-challenge floor gives its whole drop as extra, so the extra equals the award's value, building the win window's award list throws DivideByZeroException. The award should still be listed, with its multiple left unchanged, and the window should open normally.

For each award, the loop looks through proxy.multipleBonus for a matching ConfBonus: same bonus_type, a positive bonus_count, and a matching item id when the award has an item. It treats bonus_count as the extra part of award.value and sets award.multiple to award.value divided by (award.value − bonus_count), using integer division. When the extra equals the value, the divisor is zero and the division throws. When the extra is larger than the value, the divisor is negative, which gives a meaningless or zero multiple. A floor whose reply doubles its entire main drop produces exactly the equal case.

I will add one more condition to the match: bonus_count must be below award.value. Any other bonus then leaves the multiple as it already is. This seems better than catching the exception or clamping the divisor, because an extra that is not below the value has no base part to divide by, so no multiplier can be worked out from it. I am also updating the comment, since it currently describes the throw. The test should run a won floor whose extraAwards hold the full 4 of item 300. It should check that SortCaptures lists one award with value 4 and multiple 1, which probably matches the multiple's default.